The barcode-to-product lookup filters on a channel GUID written directly into its SQL. Other service code is moving to the shared channel definitions, and this query should follow suit. Then the channel ID is defined in one place and every query stays consistent if it ever changes.

This method builds a query joining Product_ProductMain to Product_Stock, filtered by FactoryId and a parameterized IN list of BarCodes. It counts StockId per GoodsNo and ProductId, orders by Total, and pins ChannelId to a hard-coded GUID. The factory service is already swapping its literal channel GUID for EnumChannel.GoldId. That GUID is probably the gold channel. This one is a different GUID and probably stands for the Inlay2 channel, so I'll use EnumChannel.Inlay2Id. I still need to check that its value is exactly '0e77c6ca-4a31-404f-b5ad-18882a2f15d0'. If it differs, the lookup silently returns nothing.

I keep the channel ID concatenated inside quotes rather than making it a parameter, because that matches how the sibling queries now handle EnumChannel. It also changes nothing except where the value comes from. This file may need a using for ObmeVex.Application.WCF.Entity, as the factory service did. A test should check that the generated SQL still contains the same channel GUID and that a known barcode returns the same ProductId and Total as before.